The two loaders in this settings type, Load_SETINF and Load, each begin with their own long, identical list of statements that clear every setting field and the unknown-data collection before reading a file. Whenever a setting is added to the class, both lists have to be updated by hand. If one is missed, a value from a previously loaded file can survive into the next load. I want both loaders to start from the same fully cleared state through one shared reset, so the two stay consistent with each other and with the class.

Right now Load_SETINF and Load each open with the same block. It nulls fileInfo, the three buzz fields, guidanceVolume, the G and P trigger level and time fields, gTrgCross, modAngle, powerOff, the notice fields for swerve, acceleration, wobble, protrude/LDW, distance, departure and no-entry, surveillanceLevel, qualityMode and the six cam fields. It ends by clearing unknownData. Only after that does each method read the file into fileBuf. The intent is plain: nothing from the last load should leak into the new one.

The problem is the duplication. Two copies of a roughly fifty-line reset have to be kept in sync with each other and with the field list. A new setting that is parsed in one loader but not reset in both would silently carry a stale value across loads. These lists drift easily because nothing checks that they cover everything.

The class probably already has InitSetting, which takes a settings instance and clears it. Since this file is the only one changing, I expect it is defined here already, but I still need to open it and confirm what it does. Calling this.InitSetting(this) from both loaders puts the reset in one place. I prefer that to adding a new private helper, because a second reset routine alongside the existing one would recreate the drift problem. I'll keep a short comment in each loader saying that all items are cleared so no previous values remain.

The edge cases depend on what InitSetting actually does. The inline blocks null fileInfo and clear unknownData, so InitSetting has to do both, or the loaders lose part of their current behaviour. If InitSetting sets some fields to defaults rather than null, a file that omits those fields would leave defaults instead of nulls. Callers that test for null to mean "not present in the file" would then behave differently, so I need to check how it handles each field. I also need to know whether it reassigns unknownData to a new collection or clears the existing one, in case anything holds a reference to it. Everything after the reset, from fileBuf onward, stays as it is in both methods.

A test should load a file that sets many fields, then load a second file that omits some of them. It should assert that the omitted fields come back exactly as the old inline reset left them, that unknownData holds only entries from the second file, and that fileInfo reflects only the second load. This should be run through both Load_SETINF and Load.